The Chinese speaker applet misbehaves when a new command arrives while it is already reading. If a new text comes in during reading, its lines are added after the old text's remaining lines instead of replacing them. Reading also does not restart from the first line. A stop command purges the current speech, but the following lines keep being spoken. There is also the case where the conversion engine is absent or fails. Each line should then be spoken as it came, not with the previously converted text.

When a command comes in through SetCommandParam, the code creates `txt` if it is null. After that it keeps whatever lines the list already holds and keeps `count` where it was. A second text therefore piles onto the unread lines of the first text. Reading carries on from the old position instead of starting at the new text's first line. I'll clear `txt` and reset `count` to 0 right after the null check, before the switch on `m_commnad`. Then every new command starts fresh.

The stop path calls `m_SpVoice.Speak(null, SVSFPurgeBeforeSpeak)`. That only purges the current and queued speech. `tmSpeech` keeps ticking, so the next line still gets fed to the voice. After the purge I'll stop `tmSpeech`, set `m_speaking` to false and call UpdateControl, so the controls match the idle state. Speech then stays stopped until it is started again.

ConvertCtCs has a separate flaw. When `m_engineCtCs` is null, or when the conversion throws, `m_textCs` is left at its earlier value. So the previous line is spoken again. I'll set `m_textCs = m_textChinese` first, which lets the engine overwrite it on success. I'll also fix the constructor comment, which says the text is left unchanged.

The test should pin down two cases. Text "一\n二\n三" followed mid-read by "四\n五" should show 一, 四, 五. Text "六\n七" followed by command 2 should show only 六, and the form should still be open a second later.